The party-setting character grid no longer compiles against the regenerated shared enums and namespaces. The world-boss stage type has lost its underscore, and client types have moved into their own namespace. The grid must build again, and world-boss dead-character handling has to keep working.

The row updater in UIPartySettingCharBundle greys out characters that have already died in a world boss fight. It does this when PartySettingCharList.PartyStageType is the world-boss stage type and Player.Instance.IsWorldBossDeadNpc(key) returns true. It compares against SytaVia.StageType.WORLD_BOSS, but the shared enum now spells that member WORLDBOSS. The sibling code follows the same pattern, with EPICHERO, LANDEVENT and ClassAttribute.NONE. Player and related client types are now reached through the M2Client namespace, so this file also needs that using. Otherwise its bare type references probably stop resolving.

The fix is to rename to WORLDBOSS and import M2Client. I prefer this to fully qualifying each reference, because it matches how the other party-setting files are being updated. The dead-NPC branch keeps its behaviour, which is level 0 with the dead flag set. A test should check that a world-boss party shows dead characters this way and that other stage types are not affected.